The getters and calculation methods in ProduktMitPreis each copy a value into a local variable and then return that variable on the next line. The local only repeats the name of the field or property it reads, or is called getResult. This clutter makes a small data class harder to read and review. I want every accessor and computation in the class to return its value directly. Behaviour, signatures and comments must stay exactly as they are.

Each property getter with a backing field in ProduktMitPreis reads that field into a local and returns that local. This holds for typeOfProduct, productName, kosten, lebensdauer and installedElements. Several locals carry the same name as the field they read, and only the this. prefix tells them apart. The computed getter, AnzahlLebensdauer and KostenLebensdauer work the same way with a getResult temporary. None of these locals is used more than once, and none helps debugging in a way that justifies the noise. The cause is purely stylistic, so the fix is to return each expression directly.

I keep the this. qualification and the exact expressions, so nothing about evaluation changes. AnzahlLebensdauer keeps its guard exactly. A Lebensdauer of 0.0 or below yields 0. Otherwise it still applies Convert.ToInt32 to InstalledElements times Math.Ceiling of betrachtungszeitraum divided by Lebensdauer. That guard keeps the division from running on a zero or negative lifetime, and the rounding behaviour of Convert.ToInt32 stays the same. The explanatory comments, including the 20-year, 8-year, 4-unit example, stay where they are. The setters need no edit.

Signatures and public names stay the same, so callers need no changes. A test suite should already cover, or should now cover, the same values before and after. It should check that the example case gives 12 units, that a lifetime of 0 or a negative lifetime gives 0, and that KostenLebensdauer equals Kosten times that count. It should also check that the full-set cost equals InstalledElements times Kosten.